Several identifiers in the BlinkStick_Lamp code are misspelled or carry misleading names. Examples are the local `closesetDifference` in the color-matching routine, the `SingleInstace` helper class, and `baddingAnimation` in the duplicate handler. They make the code harder to read and search. I want them spelled correctly and named after what they hold, with no change in behavior.

In `FindColor`, a local named `closesetDifference` tracks the smallest squared distance seen so far. It starts at 0, and it is compared against `closenessValue` only after the first candidate, because `matchType == MatchType.NoMatch` short-circuits that first check. The name is a plain typo for "closest". Renaming it to `closestDifference` inside this method changes nothing else. It is a local, so nothing outside the method can refer to it, and the comparison, assignment, `name` output and returned `matchType` stay exactly as they are.

I am fixing the other misspellings at the same time. `SingleInstace` becomes `SingleInstance`, which means every reference must follow: the `WM_SHOWME` check in `WndProc`, plus `LockOnLinux` and `ShowForm` in the startup code. `baddingAnimation` becomes `duplicatedParts`. A build should confirm that no reference to an old name is left. A color-lookup test should show that the same input colors still return the same names and match types as before.